The developer console checks the current world against the bare number 0 in several places: trimming the teleporter token list, allowing the boss spawn, and allowing "jump to final". Anyone reading it has to know that 0 means the first planet, Aura. If world IDs are ever renumbered, these checks would silently go wrong. The console should refer to Aura by its named planet identifier so the intent is clear and stays in step with the rest of the game.

Three console commands test whether CurrWorldID equals 0. The first is the token command, which decrements tokenEnd on world 0 so the Vex the Unforgiver return token is left out. The second is the boss spawn, which on world 0 is only accepted when IsTerratorLevel is true. The third is "jump to final", which is only accepted on world 0 off the Terrator level. The code already looks up per-world data in Consts, for example Consts.INVENT.ITEM_NAMES.TELEPORTER_TOKENS.LAST_TOKEN indexed by CurrWorldID. The planet IDs probably live under Consts.TELEPORTER.PLANETS, with AURA being world 0, and that mapping still needs a check before relying on it.

I'll replace each literal 0 with Consts.TELEPORTER.PLANETS.AURA. I'm not adding a local alias or a helper like IsAuraWorld, because the three sites differ: two test equality and one tests inequality. A shared named constant is the smallest change that makes the intent explicit. It only works as a pure refactor if AURA is an int comparable to CurrWorldID and its value is 0, so I'll confirm its type and value. The comment near the boss spawn still says "world 0"; that is still accurate as long as AURA is 0. Behaviour should not change. A test on world 0 should show that the token range still drops its last entry, that the boss spawn is refused off the Terrator level, and that "jump to final" is accepted there. On another world, the token range should stay full and the boss spawn should be accepted.